When selected parts are replaced, selected annotations are deleted along with the parts, even though only the replaced parts should disappear. The replacement also cannot be undone. Replacing parts should leave annotations intact and should be recorded so the user can undo it.

Right now the loop walks m_oObjects from the end and removes every entry whose Selected is true. Selected annotations are therefore thrown away together with the parts, and nothing recreates them. The fix is to narrow the removal test: an entry goes only when it is selected and its ModelType is less than or equal to ModelType.eModelTypeBoolean. This probably assumes the enum puts the part and boolean kinds at or below that value and the annotation kinds above it. I want to confirm that ordering before relying on it. I prefer keeping Selected as-is and adding the type bound over deselecting annotations first, which would quietly change the user's selection.

The other gap is undo. After the new parts are selected and RenderScene runs, I record the state with CommitModelState(false). The other place that changes parts, after ReloadProject, gets the same call so both paths can be undone. A test should select a mix of parts and an annotation, run the replace, and then check three things: the annotation is still there, the parts are gone, and a single undo restores the earlier state.